When a localization table is regenerated, a key set explicitly on an object through a LocalizationKey component gets replaced by the key restored from the old table whenever that target was already present. Hardcoded keys should always win, so that designers can rename or pin keys reliably.

Right now, after the unique-key pass, ForceHardcodedKeys runs first. Then the restore loop walks _table and, for each newEntry whose target matches an entry in the old table, copies oldEntry.key over it. The existing comment even admits that the restore loop takes precedence. So for any target already in the old table, the hardcoded key is silently overwritten by the previous key. That makes a LocalizationKey component useless for renaming an existing entry, which is probably the main reason to add one.

The simplest fix is to change the order: restore old keys first, then call ForceHardcodedKeys last so it overrides both generated and restored keys. I'd rather not teach the restore loop to skip entries that have a LocalizationKey, because that duplicates the lookup logic. A test should take an old table entry with key A, add a component specifying key B on the same target, regenerate, and expect B. Unannotated targets should still keep their old keys.